When the title bar shows frequently used items (TitleBarIcon 2), the sort order comes from a bare number 2 passed to the item comparer. That number says nothing about its purpose and is easy to get wrong later. The sort mode should be named so the intent is clear. Behaviour must stay exactly the same.

With TitleBarIcon set to 2, the code fetches the full list from CEnv.GetAllItemList() and sorts it with new BaseItem.ItemComparer(2, false). The comment says this is comparer mode 2, descending. Reading it, you cannot tell that 2 means "sort by how often used" unless you open the comparer. I want a named constant on ItemComparer, SORT_OFTEN, so this call site and any other caller use the name instead of the number. Defining it inside the comparer keeps the mode values next to the code that reads them. A separate enum would mean changing the constructor signature for no real gain.

SORT_OFTEN must equal 2 so the sort does not change. The second argument stays false. The TitleBarIcon 0 path, where list stays null and no shortcuts are added, is untouched. I'll update the comment to use the name. Other callers that pass raw mode numbers probably need the same treatment, and the comparer's switch should check against the constants. A test should confirm that SORT_OFTEN is 2 and that sorting a sample list gives the same order as before.